In the template builder, selecting an item in the print items list can leave the editor with no current item. The tab switch runs the Selecting handler, which may reset the forms and clear the tracked selection. Edits to the selected item then fail to apply. Selecting an item should reliably make it the one being edited.

Right now the selection handler takes the first selected ListViewItem and stores it in selectedLvi straight away. Then it checks the Tag's type (PrintLogItem, label and so on), calls tabControlProfile.SelectTab for the matching tab and populates that tab. SelectTab raises the Selecting handler, and that handler may reset the forms and clear selectedLvi. So the value stored first can be wiped before the method returns. The existing comment even says selectedLvi is set before the tab changes, which is exactly the wrong order.

I'll move the assignment to the end of the method, after whichever branch runs, and fix the comment to say it is set after the tab changes. The other choice is to make the Selecting handler keep selectedLvi, but that handler probably clears it on purpose when the user switches tabs by hand, so reordering here is the narrower fix. I still need to check the Selecting handler itself. A test should select each kind of item and confirm selectedLvi points to that item afterwards, especially when the tab actually changes.